In PvP, the per-player gold mines ("near golds" and "further golds") get placed again for each of the four quadrants. Each player ends up with about four times the intended golds. They should be placed once per map, and the test should fail if the count goes above that.

In the PvP branch of the gold placement, the comment already says the branch runs once for each of the four quadrants. It also says the quadrant direction and count are ignored. The per-player near and further gold defs carry nothing quadrant-specific, so every call places the whole per-player set again. The result is four stacked copies. The existing test only checks NotEmpty and the distance ranges, so it never catches this.

The smallest fix is to guard the per-player placement on index == 0, so it runs only on the first quadrant call. I'd rather not move it out of the quadrant loop, because the caller probably depends on this structure and its ordering, and that still needs a look. I also need to update the comment. For the test, I'll bound each count at the per-player maximum times four players: 3 near and 2 further. The floor stays at 1 so placement failures are tolerated. The distance check stays as it is.